The patient birthday reports return the wrong people for many date ranges. A period like 15 May to 10 June leaves out someone born on 21 May, and a period that crosses New Year, such as 20 December to 10 January, returns nobody at all. The referral ("indicação") birthday report and mailing list handle ordinary ranges correctly but also come back empty across New Year. All of these reports should list everyone whose birthday falls inside the chosen period as it reads on a calendar, so the clinic doesn't miss anyone it means to contact.

In relPacienteAniversario and relPacienteAniversarioPorSexo the filter checks the day and the month of DATANASC separately. The day must sit between inicio.Day and fim.Day, and the month between inicio.Month and fim.Month. That only works when both bounds fall in the same month. For 15 May to 10 June, a 21 May birthday fails because 21 is more than 10. For 20 December to 10 January, the month test asks for a month at least 12 and at most 1, which nothing satisfies. The referral queries in the other BLL already compare month * 100 + day, so they handle ordinary ranges, but they still fail across New Year for the same reason.

I want one rule in all four places, so I'll use the month * 100 + day encoding the referral code already uses, rather than fixing the separate day and month checks. Call the start value de and the end value ate. If both dates are in the same year, a birthday matches when its value lies between de and ate inclusive. If fim is in a later year (virada), the range wraps, so a birthday matches when it is at least de or at most ate. That covers the end of one year and the start of the next. If the years are more than one apart, I set ate to 1231, and the wrap condition then accepts every birthday. A gap of exactly one year whose end value is not below the start, for example 1 March to 1 April of the next year, also accepts everyone, because the two halves overlap. That is correct, since a full calendar year has passed. I keep the comparison as a plain expression inside the LINQ query so it can probably still be translated to SQL, instead of pulling rows into memory.

Edge cases: a 29 February birthday encodes as 229 and sorts naturally. A same-year range where fim is before inicio gives an empty result, which seems reasonable. The sexo filter stays as it is, combined with the new birthday test. Ordering stays by month and then day, so in a wrapped range January birthdays come before December ones. I'll leave that as it is and have the tests expect it.

relIndicacaoAniversario and RelIndicacaoMalaDireta get the same de, ate and virada values and the same condition. Their behaviour only changes when aniversario is true; the indicacao filter and the address checks are untouched. I'll put the same short comment on each copy so the rule is easy to recognise.

Tests should pin three cases for patients: a range spanning two months that includes a 21 May birthday, a range that includes 30 June but not 21 May, and 20 December to 10 January returning 5 January then 28 December. For referrals, the same wrapped range should return the January and December records in that order, and the mailing list should include only the December one, since it is the one with an address.